The apply/restore code still calls into the rest of the app through short, meaningless names: `P.Restore`, `P.Disable`, `N.c()` and `MainForm.A(x, entry)`. Those members have been, or are being, given descriptive names across the project: the action enum, the game-process check, and the record-matching helper. This file needs to follow so it keeps compiling, and so a reader can tell what each call means. The apply, restore and deferred-retry paths must not change behaviour: the same checks, the same order, the same return strings.

This file applies and restores optimization records. In several places it reaches outward through names that say nothing. A TF-kind restore calls `ApplyTweakAction` with `P.Restore`. The outcome path compares `outcome.Action` against `P.Restore` and `P.Disable` to decide whether this is a restore and which status string to return. The batch apply passes `global::App.N.c` as a delegate into `ApplyRecordsCore`. The deferred retry bails out when `N.c()` returns true. The record-matching lambda calls `MainForm.A(x, entry)`. Meanwhile other files are moving to `TweakAction.Restore` and `TweakAction.Disable`, `NativeMethods` for the window calls, and `TweakCardGrid.ChangeRequested` now carrying a `TweakAction`. Once those declarations are renamed, this file's old references stop resolving.

The fix is a straight reference rename, nothing more. `P` becomes `TweakAction`, which other code already uses under that name. `N.c` becomes `GameProcess.IsRunning`. Judging from the existing comment that a true result "postpones" the deferred record, it answers whether the game is running. `MainForm.A` becomes `MainForm.IsSameRecord`, since it decides whether a journal entry belongs to the entry being restored. I'm keeping the rename mechanical rather than reshaping the call sites. `ApplyRecordsCore` still takes the running-check as a method group, so I pass `GameProcess.IsRunning` the same way `N.c` was passed. Wrapping it in a new lambda or changing the signature would buy nothing.

The conditions need care. In the deferred retry the order must stay: null record, then `record.Failure != null`, then the running check. Short-circuiting keeps the running check from firing when there is nothing to retry. The nested ternary that picks the return string has to keep restore first, then Disable, then everything else. The comment above the deferred retry names `N.c()` directly, so it should say `GameProcess.IsRunning()` to match. Calls through `StringTable` are left alone. `StringTable.TF()` is also used as a comparison value, and that stays as is. Identifiers like `aGN`, `aGQ`, `aGp` and `aGP` remain unclear, but renaming them is outside this task.

Beyond this file, the declarations themselves must carry the new names: the enum, the process helper, and `MainForm.IsSameRecord`. Any other callers of the old names need updating too. I should search the solution for leftover `P.`, `N.c` and `MainForm.A(` uses before building. The compiler will catch misses, but an overload of `A` with a compatible signature could silently bind to the wrong method, so that is worth a look.

Tests should pin down behaviour, not names. A restore of a TF record should still go Before to After through `ApplyTweakAction` with the restore action. A deferred record should still be skipped while the game process is running and applied once it is not. The status string returned for Restore, Disable and plain apply should be unchanged. A restore against a journal with no matching entry should still throw `InvalidOperationException`.